The Accounting smart client code carries many `using` directives that nothing in the files uses. Some point at namespaces such as a second `API.DevExpress` area. Because of that noise, some types have to be written with their full namespace, for example the attachment link repository item in the money ledger view. The wanted outcome is a tidy set of imports that says what each file really depends on. Types should read by their plain names where that is clear. Everything should build and behave exactly as today.

This view declares `attachmentItemHyperLinkEdit` and creates it in the designer code. Both places spell the type out in full as `LANBEREX.SmartClient.Infrastructure.Library.API.DevExpress.RepositoryItemAttachmentLink`. At the same time the file imports `LANBEREX.Infrastructure.Library.API.DevExpress`, plus `Infrastructure.Interface.Events`, `LANBEREX.Infrastructure.Library.Constants` and `Accounting.Services.Interface`. As far as I can tell, nothing in the file draws on those. The full name is probably there because the short name is ambiguous or unresolved while the other `API.DevExpress` namespace is in scope. So I drop the unused imports and write the field and its construction as plain `RepositoryItemAttachmentLink`.

The edge case is name resolution. The bare name has to bind to the `LANBEREX.SmartClient.Infrastructure.Library.API.DevExpress` type through an import the file keeps. I still need to check which directive supplies that, since `LANBEREX.SmartClient.Infrastructure.Library` on its own does not bring in sub-namespaces. The declaration and the designer `new` must stay in step, or the designer and the compiler will disagree. I prefer short names over keeping the full paths because the full paths only hid clutter in the imports. I don't add an alias here, though sibling files do need aliases where removing imports exposes a real clash.

The same pass runs across the module. Unused imports go in several presenters, controllers and views. Some files gain `Task = System.Threading.Tasks.Task` to settle a clash. One `EventArgs` alias now points to `System.EventArgs`. `NewPosting` is written with its full `LANBEREX.Accounting.Interface.AccountingEvents` path. No test changes behaviour here. What matters is that the solution builds without ambiguity errors, the designer still opens the view, and the attachment column still renders and opens links as before.